Many parameter names in the grid window code say the wrong thing. SetColumnVisible and SetColumnFrozen take a column position but call it rowIndex, and their boolean is called showFlag even for freezing. ApplySort calls its sort settings showFlags. SetSource's table is called type. RowInfo stores its second argument as Order but names it height. The value comparer talks about "symbols" when it compares any cell text, and GetColumnIndex calls a header text symbolName. These names mislead readers and IntelliSense users. The parameters should be named after what they actually hold, with behaviour left exactly as it is.

The grid code works, but its parameter names point readers the wrong way. SetColumnVisible takes a bool showFlag and an int rowIndex, then indexes Grid.Columns with rowIndex. The doc comment even has to warn that "rowIndex is passed in as a column position." SetColumnFrozen copies the same names, so showFlag ends up assigned to Frozen. ApplySort takes a SortSetting array named showFlags. SetSource takes a QuoteTable called type. RowInfo's constructor takes height and assigns it to Order, which is the most misleading of the lot, because a reader will assume a pixel height.

I want to rename parameters and locals only, and not touch the methods themselves. SetColumnVisible gets visible and columnIndex, and its comment is rewritten to say plainly that columnIndex is the column's position in the grid. SetColumnFrozen gets frozen and columnIndex. ApplySort's array becomes sortSettings, SetSource's argument becomes source, and RowInfo's second argument becomes order. I am keeping RowInfo's first parameter as type even though it feeds Target, because it is a RowKind and "type" still describes it. The Graphics local grap in the bitmap export, and the matching parameter of DrawHeading, become graphics.

The comparer takes two strings and tries double.TryParse on both, then falls back to a case-insensitive string.Compare. Nothing in it is about symbols. So CompareSymbols becomes CompareValues, with text1/text2 and value1/value2 in place of old/new, and the old/new names had implied a before/after that does not exist. It is private, so its only callers are OnSortCompare and the ApplySort delegate, and both must be updated. GetColumnIndex matches against HeaderText, so its parameter is a field name, not a symbol name.

The alternative would be to rename the public methods or reorder their parameters to make them clearer. That would break callers, and positional callers of these methods need nothing from me. Named-argument callers are another matter. The public methods whose parameters change are GetColumnIndex, SetColumnVisible, SetColumnFrozen, ApplySort, SetSource, and the RowInfo constructor. Any call that uses an old name such as rowIndex: or showFlag: will stop compiling, and I still need to search the project for those. A compile error there is better than a quiet mismatch. The same sweep is happening in the delegate and interface declarations elsewhere, where p0/p1 names become kind/data, symbol, key and so on. This file should read consistently with them.

There are no behavioural edge cases, since every rename only changes a name and nothing a method does. Two spots need a careful check. In CompareValues the short-circuit && still means value2 is only assigned when the first parse succeeds, and the compiler's definite-assignment rules stay satisfied. In ApplySort the anonymous delegate captures the renamed array, so that reference must be renamed too. The Descending negation stays untouched.

Tests should pin the behaviour, not the names. Sorting mixed numeric and text cells should give the same order as before, with numbers compared numerically, for example "10" after "9", and text compared case-insensitively. Descending order should reverse it. Toggling visibility and freezing on a given column index should affect that column. A RowInfo built with a given order should report it as Order. A compile of the whole solution confirms no named-argument callers were missed.